The data class constructors in the ElroLia namespace refer to `System.Guid` by a relative name. If anything in the project or its references declares a `System` namespace or type that shadows the real one, these classes resolve `Guid` wrongly or fail to compile. They should always bind to the framework's `Guid`, regardless of what else is in scope.

Right now, every data class constructor sets `_dataClassTypeGuid = new System.Guid("...")`. `BrireRenSrvIISWebServiceExtensions`, `Host`, `AeXHWCPU` and the others all do this, in both the parameterless and the `DataClassRowData` overloads. Because the name is relative, the compiler looks up `System` starting from the enclosing `ElroLia` namespace. Any nested or sibling `System` namespace, or a type named `System`, would capture that lookup. The fix is to qualify the name with the `global::` alias so it always starts from the root namespace. A `using` directive would not help, because the problem is in how the qualified name itself resolves. Renaming whatever might shadow it is not within these files' control.

The GUID literals have to stay exactly the same, since they identify each data class type. This has to be done consistently across every generated data class, including the ones in a different brace style such as `AeXHWPCIBus` and `LoggedInUsers`. Whatever template produces these files probably needs the same update so regenerated classes don't revert. A useful test would declare a conflicting `System` namespace inside `ElroLia`, confirm the project still compiles, and check that each class's `_dataClassTypeGuid` matches its literal.